The data context tests fail under Mono. The constructor builds a fake HTTP request before it touches the database. Once an HttpContext exists, the configuration system reads the web configuration, and there is no web.config in the test project. So FenlaRenDataContext loses MelnovelDBConnectionString and cannot connect. The tests need to read the test App.config on every run, whatever order they run in. The year chosen for archive and month counts should also fall in a range the date handling accepts.

Right now the constructor calls NewRequest, returns early if the shared rows are already made, and otherwise inserts the user, categories, article, tag, comments and pages, setting Made at the very end. Under Mono, creating the first HttpContext makes ConfigurationManager switch to the web configuration system for good. With no web.config, connectionStrings come back empty. The SqlConnection built from Configs.ConnectionString might still work, depending on how Configs reads it, but FenlaRenDataContext needs MelnovelDBConnectionString from config. Every test after the first request breaks this way.

The fix is to put the client configuration back after each NewRequest. Mono has no public API for that, so I'll use reflection to call the non-public static ChangeConfigurationSystem with a new instance of the internal ClientConfigurationSystem. This has to run in every constructor, before the Made check, because each test makes a new request. Adding a web.config to the test output would probably be more fragile under xUnit's base directory, and reading the string into code directly would still leave the data context without it. The reflection depends on Mono's internal names. That's acceptable for a test-only fix, but if the method is missing it will throw a null reference, and that failure is loud enough to notice.

While I'm here, I'll move the row creation into a shared MakeRows and set Made at its start. Then a failed setup isn't retried by every later test, which would cascade duplicate inserts. I'll also narrow the random Year to 1800 plus up to 150. The old range of 1100 plus up to 800 allowed years below what SQL datetime accepts, and the low limit there is probably 1753. The existing tests should then pass under Mono regardless of test order.